When a flight is retried from the pause panel after several rings have been passed, the final ring keeps its "TargetRing" tag while the first ring also becomes the target again. The reset should leave only the first ring as the target, with the last ring back to an ordinary "Ring".

In the reset path of RingController, the last ring is made active again and its "ring_final" child gets its normal texture back. The tag "Ring", however, is written to that child and not to the ring's own GameObject. When the ring becomes the target after the earlier rings are passed, the "TargetRing" tag lives on the ring object itself, which is the one the test reads through rings[5].tag. So after a retry, that object keeps "TargetRing". The fix is to set the tag on rings[ringCount-1].gameObject. The texture line should stay on the child, because that is where the renderer is. I should still check whether anything else reads the tag from the child.

A retry check added to the existing test in BattleFlightTests should cover this. After TakeOff, it will reach the first five rings and wait each time until RingController.hasGoByCount counts up. It will then assert that rings[5] is "TargetRing" and run "touch pause" and "touch retry". Finally it will assert that rings[0] is "TargetRing", rings[5] is "Ring", and that EngineHost reports no errors.